There is no test covering how each vocabulary exercise subtype turns an item's parts into a question and an answer. A subtype could silently render nothing from the item, or show the same text on both sides, and no test would catch it. I want coverage for the first six subtype ids. It should confirm that each one uses the item's phrase or translation and gives a question that differs from its answer.

The existing tests here open a CourseManager inside a PageHost and check rendering behaviour, but none of them goes through the subtype exercise factory. I need a test that fills mgr.itemBody.parts with a phrase text ("library"), its English translation ("biblioteka") and a definition. It then loops over subtype ids 1 to 6, giving each Subtype the KEYWORD, TRANSLATIONS_DEFAULT and DEFINITION_TEXT parts, and asks SubtypeExerciseFactory.Create for an exercise built from vis.data. I am probably right that vis.data reflects the item body the manager holds, but that link still needs a check.

The assertions should stay loose, because subtypes differ in which side carries which part. One subtype may ask with the translation and another with the keyword. So the combined question plus answer only has to contain either "library" or "biblioteka", and the question must not equal the answer. Those two checks catch an exercise that ignores the item entirely and one that shows the solution as the prompt. I put the id and both rendered strings in the failure message so a broken subtype is easy to find. No production code changes. If a subtype in that range has a different factory contract, the test will show it.